The Settings screen no longer builds against the reworked shared UI helper kit. The kit's parameter names and types changed: card padding is now a thickness rather than a single number, the icon tile takes its size under a new name, and the text button no longer accepts a link flag. The screen's error logging in backup export and import also no longer resolves. I want the screen to compile again while still looking and behaving as it does now: same 20-unit card padding, same icon tiles, same backup error handling. Other screens need the same treatment, so the whole app builds again.

The settings page is a stack of cards built through the shared kit. Each of the language, playback, downloads, reminders, sync, data and shortcuts cards passes a bare number, padding: 20, to Kit.Card. The legal list makes icon tiles with Kit.IconTile(icon, Tone.Slate, d: 34). The manage-account action is Kit.TextButton with link: true. The Export and Import handlers catch exceptions, call App.Log(ex) and then notify the user. The kit has been reworked, so several of these calls no longer match its signatures. The other screens are being updated in the same pass: alignment becomes align, dark becomes filled on RoundIcon, and the fluent .Margin(...) becomes the static Margin(element, ...).

For Card, padding is now a Thickness. The legal card already passes new Thickness(0, 6, 0, 6), so a uniform value becomes new(20). That uniform Thickness of 20 is what the old numeric overload almost certainly meant, so the visual result should not change. I could have kept a double overload in the kit so callers stay untouched. But one parameter type that every caller shares is easier to reason about, and the edit here is mechanical. The IconTile argument is now named size, so d: 34 becomes size: 34 with the same value.

TextButton no longer has a link parameter, so I drop link: true from the manage-account button. This is the one spot where appearance might shift. The button probably falls back to the default text-button styling rather than a link look. I still need to check how the kit's TextButton renders by default and confirm it reads acceptably as an outbound action. The clear-data TextButton passes Kit.ErrorColor positionally and is untouched, so its destructive tint should stay.

The logging calls are the odd part. Inside the screen, App is used as a member for App.ClearAll, App.ExportBackup, App.ImportBackup and App.SetLanguage. Log, however, lives on the application type itself. The simple name App probably binds to the member now, and that member's type no longer carries Log, so the static call stops resolving. Renaming the member would ripple across every screen. Fully qualifying the two calls as QuameRex.App.App.Log(ex) is a narrow fix and leaves everything else where it is. I only need this in the two catch blocks, and the notifications that follow (app.error for export, app.backupInvalid for import) stay exactly as they are.

Some things stay as they are. The reminder chip logic, where Off is selected for any negative ReminderHour and stores -1, keeps its behaviour. So do the rounding comment on the text-size range, the sync message lookup through S, and the account URL built from study.Language. The legal rows keep their padding of new Thickness(16, 10, 16, 10) and their Nav.Go routing. Besides the screens visible to me, any other caller of Card with a numeric padding, of IconTile with d:, or of TextButton with link: needs the same update. A project-wide build is the real check for that.

For verification, the project should compile with no remaining references to the old parameter names. A visual pass over Settings should show every card with the same inset as before, and legal icon tiles at 34. Forcing a failure in Export and in Import should still log the exception and show the matching notification. The manage-account button still needs a look for how it renders without the link styling.